The LNAUS test only covers runs where output goes to separate files. There is no check for the case where the report is written into the same folder as the measurement input (lnaus.inp, lnaus.stf). That case matters: if the transformer deletes or overwrites inputs that sit next to the output, users lose their data. The test should confirm that the inputs remain and the report is created.

Right now Run executes the transformer, writes the differences file and parses the fascicle file through a ParametersWindow. It then hands four strings to the test through AppDomain data: the HTML measurement protocol, the report, the differences and the accepted-measurement count. Nothing exercises LnausTransformer.Execute when its report target is inside the directory holding lnaus.inp and lnaus.stf. That is where a cleanup or temp-file step could plausibly remove or clobber the inputs. Whether it really does still needs a look inside the transformer, but the test should pin the behaviour down either way.

I'll build the results as a local array with a fifth slot. After the first run I create a fresh LnausSettings and parse lnaus.OPT from dir, so that state from the first configuration doesn't leak in. Then I call Execute with report set to dir/report.html and the arguments lnaus.inp and that report. I record File.Exists for the .inp, the .stf and the report, joined with spaces, and publish the array through SetData. Bool-to-string gives "True", so the test asserts "True True True" on results[4]. I'm only checking existence, not content, because the content is already covered by the earlier assertions. The first run's outputs are read before the second run starts, so they aren't affected.